The booking test class has no real tests. It has one exploratory test that signs in, taps through a fixed list of commands, prints each screen and never asserts anything. It also sets the phone's location variable and leaves it set for later tests. I want real tests for each booking job: the doctor profile, "see more" slots, favourites, booking and paying a clinic visit, a home visit and an immediate home service, the notifications list and cancelling. I also want tests for a declined card and for a slot taken by someone else. Then regressions in the payment and booking flow will fail a test.

Right now `BookingTests` has a single `Explore` fact. It sets `HEALTHBOOKING_LOCATION` to Lisbon's centre and never restores it. It builds a signed-in phone with nested callbacks posted to the main thread. Then it runs a fixed sequence of commands ("press lvSearch 1 btnBook", "tap id_btn_seemore", typing a card with a hard-coded "12/30" expiry, and so on). It writes each screen to `ITestOutputHelper`. It checks nothing beyond the sign-in, so it can never fail because the booking flow broke. It also taps list rows by position, which breaks as soon as the search results change order.

I'll replace it with one fact per job. The server and its slots are shared by every test in the "Phone" collection, so the tests can step on each other. If two tests book the same doctor's first clinic slot, the result depends on order. So I'll give each test its own doctor. Ana Ferreira's slots are never booked: the profile and "see more" counts (5 and 6 Book buttons) depend on that, and so does the declined card test. Miguel Santos's clinic slots are used by the Job 16 booking and by the slot-taken case. Sofia Almeida's are used by the home visit, notifications and cancel tests. I'll write this split in the class summary so the next person adding a test keeps to it.

The class gets small helpers so the flows read like the jobs. `Call<T>` posts a shared-layer call on the phone's main thread, pumps the looper and asserts there was no failure. That replaces the nested callbacks in sign-in, and it also lets me read notifications and slots back from the server. `Item` finds a list row by the text it shows, not by index. `OpenProfile`, `BookSlot` and `PayByCard` cover the repeated taps. The card expiry is computed from the current year plus two, so it doesn't expire under the tests. The class becomes `IDisposable` so the location variable is set per test and put back afterwards.

Payment needs care. Stripe is a stub: tests that expect success set `Stripe.Pays = true`. The declined card test leaves it alone and expects "Your card was declined." in `warningTxt`, with the phone still on `PaymentActivity` and no notification booked. For the race, a second user registered through `LoginBroker` books and pays Miguel's earliest clinic slot while our phone is on the appointment screen. Our confirm must then land back on `PaymentActivity` with "Invalid card" and nothing booked. That message is what the app shows today for the server's refusal. Pinning it records that behaviour, and a clearer message would have to update the test on purpose.

The tests should check outcomes, not just screen names. Job 16 asserts that a polyline starts at the phone's location in the appointment screen and that the card shows as "Visa ending in 4242". It also asserts exactly one notification for `doc-miguel`. Job 17 asserts that the typed address reaches both the confirmation screen and the stored appointment. Job 19 asserts that the booking is for `svc-gp-home`; the `Care` slot type moving to `SERVICE` is probably part of making that path work. Job 15 checks that the favourite state agrees between the heart on the profile and the star on the appointment, through `UserManager.Instance.IsDoctorFavorite`. Job 21 checks that an appointment opened from notifications has no `btnOk`. Job 22 checks that after cancelling, the list shows `noResultsTxt`, the server has no notifications left, and a slot starting at the booked time is offered again.

Other test classes also set the location variable. The alerts test clears it in a `finally`, so this class should not rely on any value left behind. Setting it in the constructor covers that. Each test signs up a fresh user with a random email, so counts like `Assert.Single` on notifications depend only on that test's own bookings.